When waiting for the fiscal printer's response, the poller stops as soon as any file appears in the response folder, even if it is not an .nrb file. The response is then looked up too early and comes back empty. The wait should continue until an .nrb response actually arrives or the wait is cancelled.

Right now the background task started with Task.Factory.StartNew sleeps in 500 ms steps while the token is not cancelled and _fileSystem.Directory.EnumerateFiles(path) returns nothing. Any file in the folder ends the loop, including temporary or unrelated files the printer software might write. After that, the search for the .nrb response can come up null even though the real response file may be only moments away. The existing comment admits this. The simplest fix is to pass the "*.nrb" search pattern to EnumerateFiles, so the loop only exits when a response file is present or the token is cancelled. I prefer this to filtering with LINQ on the extension because the pattern goes through the existing _fileSystem abstraction and keeps the loop unchanged.

The later search can still return null when cancellation or a timeout ends the loop, so that null handling stays as it is. I'll update the comment so it describes the new exit condition. A test with a mocked file system should show that a non-.nrb file alone does not end the wait and that an .nrb file does. I still need to check whether the mock honours search patterns, including how it treats extension case.